`CropImage` fails whenever the requested aspect ratio would need a crop bigger than the source, for example a portrait image with a large `ar`. It should still return a centred crop at the requested ratio that fits inside the image, instead of asking for an out-of-range region.

Today `CropImage` fixes one dimension by orientation. Portrait images keep the full `PixelWidth` with height = width * ar. Landscape images keep the full `PixelHeight` with width = height / ar. Nothing checks the result against the other dimension. A tall image with a big `ar`, or a wide one with a small `ar`, gives a height or width larger than the image. The `Int32Rect` passed to `CroppedBitmap` then gets a negative offset and runs past the bitmap, which probably throws. I'll keep the orientation choice as it is and then clamp afterwards. If `h` exceeds the image height, I keep the full height and derive `w`. If `w` exceeds the width, I keep the full width and derive `h`. This keeps the current results for every case that already fits, including the documented 1000x500 example, so I'll update the summary comment to describe the fallback.

Both checks are needed, though their order does not matter. After the second clamp, `h` comes out no larger than the height because the ratio is preserved. The `(Int32)` truncation can only shrink values, so it cannot push them out of bounds. A zero or negative `ar` stays unhandled. Tests should cover a portrait source with a large `ar` and a landscape source with a small `ar`. They should check that the crop rect lies within the bitmap with non-negative offsets, that the ratio matches, and that the 1000x500 example still gives 1000x500.